The GUI test helpers for driving modal windows and for clearing stale SolutionManager handlers sit inside one dialog test class. Other test classes reach into that class to use them, and one keeps its own private copy of the handler-clearing code. The wanted outcome is one shared, neutral home for these helpers that every GUI test uses, with no duplicates, so fixes apply everywhere.

Today GuiDialogTests holds Drive, which runs a modal action while a 50 ms timer answers message boxes and posts a step to the top window, and ForgetEarlierWindows, which nulls every delegate field on the SolutionManager singleton. The wizard tests in this file call GuiDialogTests.Drive and GuiDialogTests.ForgetEarlierWindows. The property-grid test also calls GuiDialogTests.Drive. Another test class has its own private ForgetEarlierWindows with the same body. That is a dependency between sibling test classes plus a duplicate, and the copies can drift apart.

I am moving both methods unchanged into an internal static class, GuiTest, whose only job is driving the program's windows. Its summary notes that the GUI tests need a display (xvfb-run). I prefer this to keeping them on GuiDialogTests and pointing the other class there, because a test class should not serve as the library for other tests. Every caller then switches to GuiTest: in this file, the demo-solution and upgrade wizards; GuiDialogTests' own OpenDemo and Drive calls; the property-grid test; and RunMainForm and its neighbour in the other class, whose private copy goes away. Behaviour does not change, so the existing tests should pass as they stand, with no new assertions needed.